In offline Zen matches, the game jumps straight to the results once every hand is empty. The tutorial says players get a last turn to exchange lanterns and make dedications. Add that final round so the offline game follows the rules the tutorial teaches.

Right now MatchAction loops through turns in seat order. Each pass covers only the players whose Hand still holds tiles, and the loop runs while any hand does. As soon as the last tile is placed it yields GetGameResults. Nobody gets a chance to exchange after their final placement, which breaks what the tutorial promises at the end.

I plan to keep the loop as it is and then give every player one more PlayerTurn before the results, taking players in the same order. That call is probably simpler than writing a separate "final exchange" action, because PlayerTurn is being reworked in the other file to fit this. It now passes the turn, runs Exchange, FavorToHonor and Dedicate up front for everyone, not only in the expansion, and breaks out when the hand is empty. So the last round only passes the turn, exchanges and dedicates, with no placement request and no draw. I still need to check that a player with nothing to do can end that turn cleanly. A test should confirm three things: each player gets exactly one extra turn after all hands empty, no TilePlacementRequired is sent during that round, and the results come after it.